The end-of-path step in the dispensing sequence builds its moves in a scratch position that other elements do not share. It also reads the end-point geometry for backtracking from a record that other elements fill or reset under different names. The dot, line and other elements each keep their own working-position field. This makes it hard to know which position the next queued move starts from, and whether the end step is looking at the path object the previous element actually left behind. All elements should share one working position and one record of the last path object. Motion output must stay exactly the same.

Right now the end step uses Dis.Single as its scratch DJ_Position. It seeds it from StartDot with Type End and MoveSelect from MoveOffset.Num. It then overwrites it for each backtrack point, the slow lift and the standby move before handing it to Conti_Line or Conti_Helix_Pass. The backtrack path comes from Dis.CalculatePoint. Its Type selects Line, Circle-like or Curve handling, and its ObjPoint list becomes P1. The other elements do the same thing with their own fields. The dot step uses PosInfo, another step uses RunPos and resets a DJinfo record, and the line-list step uses AddPos. The state that shows where the head is and what was last traced is spread across several names. Nothing ties the reset in one element to the field the end step reads.

I want one working position, Dis.CurrentPos, used by every element. I also want one end-object record, Dis.LastEndObj, with ObjType and Points, that elements write and the end step reads. The element that used RunPos resets that record to a PathObject of EndObj_Type.None. After that element, the end step therefore takes the no-end-object path: P1 and P2 stay empty and it goes straight to the lift, which is what the existing comment describes. I considered keeping the old names as forwarding properties. That would keep five aliases alive for the same thing, and the confusion is the problem I am trying to remove. A real rename makes the compiler find every remaining use.

In this file the work is mechanical, but it has to be exact. Every Single becomes CurrentPos. CalculatePoint.Type becomes LastEndObj.ObjType in the end-object check, the BacktrackType switch and the P2 dispatch switch. ObjPoint becomes Points in the P1 loop and in the Curve count switch. Nothing else may move. The rotary branches keep negating Y and Z when copying from xyz2 and xyz3 into the position. The continuous-flag pattern stays the same: true for the slow lift, for a single retract point and for intermediate retract points, false for the last of several retract points and for the standby move. With more than two points, the Circle case still sends only the first three points, through a line then a Conti_Helix_Pass. The comment saying Single still holds the last retract point needs to say CurrentPos, because the lift relies on that carried-over state.

There are some edge cases to keep in mind. A Curve with zero or one point leaves P2 empty, so no backtrack is queued. With BacktrackType None, P2 gets one point at the current Z minus BacktrackGap and becomes a single straight move. If Slow_L is not positive, the standby Z is WaitPosZ plus CamPos_Z, so the target is relative to the camera height. Since CurrentPos is now shared, I need to be sure the end step never depends on a field it has not set itself. It writes Type and X/Y/Z at the top, but A/B/C are only written in the rotary branch, so stale angles from an earlier element probably carry over just as they did with Single. That still needs a look.

Outside this file, every element has to move to the shared fields in the same change, or the build breaks. The structure that owns these fields has to declare CurrentPos and LastEndObj and drop the old ones. Whatever fills the end object for line, circle and curve elements probably needs to populate Points and ObjType. I should check that nothing else still reads CalculatePoint or DJinfo.

For tests, I would compare the queued Conti_Line and Conti_Helix_Pass calls before and after the rename. Cases to cover: a line followed by the end step with backtracking enabled, a circle with three or more points, a curve with one point, a dot followed by the end step where no backtrack should be queued, and the rotary mode with and without Slow_L. In each case the positions, velocities, continuous flags and buffer index must match exactly.